The reply-with-AI menus in the mail, right-spine and messages controls carry option values whose names do not match the menu items they sit behind. "Thank you" maps to a value about thanking for sent info. "Reply" maps to a generic default. "Resolve with someone else" is spelled differently. The sub-choices under "Tell me more" and "Not interested" have names that don't show which parent they belong to. Anyone tracing a click to the prompt that gets generated has to translate between two vocabularies. The option names should read the same as the menu items, in every control that offers these menus.

In this mail control's designer code, every reply-with-AI menu item stores a `RenriVel.Protocols.AI.ReplyWithAI` value in its `Tag`. The items appear twice, once under Reply and once under Reply All. The click handlers, `menuItem_Context_Reply_ReplyWithAI_Click` and `menuItem_Context_ReplyAll_ReplyWithAI_Click`, probably read that tag to decide which kind of draft to ask for. Today the tags use `Default`, `ThankSendingInfo`, `TellMeMore`, `NotInterested` and `ResolveWithSomebodyElse`. The menu items are named Reply, ThankYou, TellMeMore_Interested, NotInterested_Never and ResolveWithSomeoneElse. The two vocabularies drift apart, and the drift is worst in the nested menus.

The clearest case is the nesting. The `TellMeMore` parent and its `TellMeMore_Interested` child both carry `TellMeMore`. The `NotInterested` parent and its `NotInterested_Never` child both carry `NotInterested`. The sibling choices use unrelated names: `NotSureYet` and `NotInterestedRightNowMaybeInTheFuture`, as the messages control shows. Reading the enum, you can't tell which values are children of which menu. You also can't tell that clicking a parent behaves like choosing one particular child.

I'm renaming the enum members so they follow the menu structure. `Default` becomes `Reply` and `ThankSendingInfo` becomes `ThankYou`. `TellMeMore` becomes `TellMeMoreInterested`, with `TellMeMoreNotSure` as its sibling. `NotInterested` becomes `NotInterestedNever`, with `NotInterestedMaybeNextTime` as its sibling. `ResolveWithSomebodyElse` becomes `ResolveWithSomeoneElse`. The parent items keep their current behaviour on purpose. Clicking "Tell me more" still yields the interested variant, and clicking "Not interested" still yields the never variant. The new names make that default visible instead of hiding it behind a shared generic name. I considered keeping the old names and adding aliases, but that would leave two spellings for the same choice and keep the confusion alive. A clean rename is simpler, because the compiler flags every stale reference.

Since the enum member names change, every use has to move with them. That includes this mail control, the right-spine control, the messages control, and any other control hosting these menus. It also includes the enum declaration itself and whatever code switches on the value to build the AI prompt. Any `switch` or dictionary keyed on the old names will stop compiling, which is what I want. In this file, the `TellMeMore_NotSure` and `NotInterested_MaybeNextTime` items, under both Reply and Reply All, still need a look. Their tags have to land on the new sibling names, as they do in the messages control.

One edge case is persistence. If a `ReplyWithAI` value is ever stored by name, for example in settings, telemetry or a saved draft, old stored names would no longer parse. That needs checking before I call the rename purely cosmetic. Whether the underlying numeric values stay the same depends on how the enum is declared, so I'll confirm that too. Localized menu text comes from resources via `ApplyResources` and is untouched here, so display strings should not shift.

A test should pin down the mapping from menu item to tag in each control. Each leaf item should carry the value whose name matches it. Each parent should carry its designated default child: `TellMeMoreInterested` for "Tell me more" and `NotInterestedNever` for "Not interested". The top-level reply-with-AI item should carry `Reply`, for both the Reply and Reply All menus. A second check should confirm that every enum member still maps to a prompt in the code that builds the request, so that no renamed value falls through to a default branch.